In the homepage tool's link configuration UI, the controls for placeholder variables 1 and 2 appear or hide according to the wrong placeholder. Using placeholder 1 in a link reveals variable 2's inputs, and the reverse. Each variable's controls should follow its own placeholder, so users can fill in what the link actually uses.

The method that refreshes visibility reads the current link option from CurUrlConfigLink and returns early if it is null. It then sets bUseVar1 from IsPlaceholderUsed(2, mUI) and bUseVar2 from IsPlaceholderUsed(1, mUI), while bUseVar3 correctly uses index 3. The first two indices are simply crossed. Every later visibility decision that relies on bUseVar1 or bUseVar2 therefore reacts to the other placeholder.

The fix is to give each flag its own index, 1 for bUseVar1 and 2 for bUseVar2. That keeps the naming consistent with bUseVar3 and is better than renaming or swapping the controls that consume the flags. I still need to check whether other code compensated for the swap, for example by saving values under crossed keys; if it did, that code has to be corrected too. A test should configure a link that uses only placeholder 1 and confirm that only variable 1's controls are visible, then do the same with only placeholder 2.